Two money and property bugs in the role logic. When interest is paid, the bank is charged more than the depositor actually receives. And the random land-selection routine picks from the initiator's land list even though it is meant to pick from the randomly chosen target player. Both should behave correctly.

In jiaLixi, deposit is increased by (int)(deposit*Interest_rate) first. Only then is Bank_Money reduced by (int)(deposit * Interest_rate). That second expression reads the already-raised deposit, so the bank loses interest on the interest, and its books drift from the players' deposits. I'll swap the two statements so both amounts use the same pre-interest deposit. Computing the amount once into a local would also work. Reordering is the smallest change, and the truncating casts stay as they are.

Further down, the code picks a random target `ran`, then calls GetPlayerDipi(faqiren), which takes land from the initiator's own list. Passing `ran` is probably what was intended. If the target owns no land, the existing `arraylist.Count != 0` check still handles it. Tests should check two things. One run of jiaLixi should raise deposit by exactly what Bank_Money loses. The chosen land index should belong to the target, not the initiator.